In the math channel panel, changing the averaging mode does not reach the selected multi-channel math channel, so the chosen mode never takes effect. Selecting such a channel also fails to show the mode it already has. The panel and the channel should stay in step, in both directions.

The SelectedAveragingMode setter only stores the value in _SelectedAveragingMode and raises OnPropertyChanged. The channel being edited is never updated. When a DSViewStateMultiMathChannel is selected, the code builds a MultiChannelMathChannelVM for it but leaves the panel's averaging mode at whatever it was before. The panel therefore shows one mode while the channel keeps another. The fix has two parts. The setter should push the new value onto the selected channel when that channel is a DSViewStateMultiMathChannel. The selection branch should also load the channel's existing AveragingMode into SelectedAveragingMode.

Loading the mode on selection goes through the setter, which writes the same value straight back to the channel. That is harmless, but whether it happens depends on SelectedMathChannel already returning the new channel at that point, which I still need to confirm. Channels of other types simply ignore the averaging mode. A test should create a DSViewStateMathAverage, probably a multi-channel type, select it in MathChannelPropertiesVM, set Interpolation, and then assert that the channel's AveragingMode is Interpolation.